The scene build currently produces none of the double-earnings screen, the VIP offer popup or the offline-earnings popup that GameScene and GameScene02 rely on; the builder for them is an empty stub. So the main menu's double button does nothing, and any request for the "Popup_Vip" or "Popup_Offline" popup finds nothing registered. The built scene should include a working "Ad" view that the double button opens and whose Close returns to MainMenu. It should also register both popups by those names with their texts, buttons and limit notices in place.

Right now `AdViews.Build(master, graph)` has an empty body. The comment above the class says it should produce the double-earnings view (AdView), the VIP offers (Popup_Vip) and Popup_Offline as the two game scenes hold them, but nothing is created, wired or registered. Any script that reaches for these objects, such as the main menu's double button or code asking UIPopupManager for either popup by name, finds nothing. That is the whole gap.

I want the double-earnings screen to be a real Doozy UIView in category "Transport" with name "Ad", carrying an `AdView` component. Its `OnShow` needs to be hooked to the view's ShowBehavior OnStart event, so the component refreshes each time the view appears. I build the children with the shared static helpers I pull in through `using static Build`: Text, Progressor, UIButton, Ui and Off. That keeps names and layout consistent with the other builders. Watch and Free both call `WatchAd`. Close routes through `graph.GoToNodeByName("MainMenu")`. I then add a graph node "Ad" bound to ("Transport", "Ad"), so the graph can switch to it. I could wire the buttons with ad-hoc listeners at runtime, but persistent listeners through `EventWiring` match how the scene is serialized and how the rest of the project wires buttons.

The popups are different. They are not placed under `master`. I build each one as a prefab root through `Engine.Prefab` and register it with `UIPopupManager.RegisterPopup`, because Doozy spawns popups on demand by name. Putting them in the hierarchy would leave them shown or orphaned, and the names must match exactly what callers pass, "Popup_Vip" and "Popup_Offline". The VIP popup gets one `VipPopRes` per type: Bus, CashSpeed, TuHao and Car, each with its title and description text keys and placeholder sprites. If `VipType` has more members than these four, that probably needs a look, because a missing entry would leave the popup without data for that type. The offline popup's Claim button passes 1 to `getEarnMoney`, presumably meaning no multiplier. Its ad and diamond buttons call `WatchAd` and `costDiamond`.

Edge cases to watch:
- The double button is found at "MainMenu/DoubleAdButton" under `master`. If the main menu is not built before this runs, `Find` returns null and the call throws, so the call order in the scene builder matters.
- I add a UIButton to that existing object rather than creating one, so it must not already carry a UIButton.
- The limit panels in the view and both popups are switched off with `Off`. The components should show them only when a limit is hit.
- The VIP diamond label reads `PassengerTransportTycoon.Config.Ad_Cost_Diamond`, but the offline diamond label is a fixed "x2 for 20 diamonds" string. I should probably check whether that 20 should come from config too.

Outside this file, whatever drives the scene build needs to call `AdViews.Build` after the main menu exists. The helpers this relies on (View, Progressor, Image, Sprite, Button, UIButton with a target and method) and the `EventWiring` overloads that take an argument, the string and the int, have to exist with these signatures. I still need to confirm that. The serialized field names on AdView, Popup_Vip and Popup_Offline (`watchAdNodes`, `limitDesc`, `AdGetButton` and the rest) must also match those components.

A test should check:
- The graph gains an "Ad" node tied to Transport/Ad.
- Clicking the double button targets `GoToNodeByName` with "Ad", and Close targets it with "MainMenu".
- The view's show-start event calls `OnShow`.
- Both popups are registered under their exact names, and every assigned field is non-null.
- The VIP popup has four resource entries.
- The limit objects start inactive.
- Claim's listener carries the argument 1.